The start tests check that the logo ends up at 32 pixels wide. They do not check that the logo's own widget actually displays that texture. No test drives the world map through commands either. I want two checks. The first is that the logo texture appears in the shown output. The second is that a vertical drag on the campaign map moves its vertical scroll bar from the top to halfway. Several test files repeat the same command-running loop, and that loop should be shared so each test states only its commands.

Today the logo test waits until `logo.Logo.mainTexture` has width 32 and then waits for the logo to hide. It never looks at what `TestGame.Shown()` reports. I'll add an assertion that a line starts with "LogoScene/Logo [UITexture" and contains " texture=" plus the texture's name. That pins down the shown output, not just the component state. The bench test already runs commands by looping over `game.Start.Command` with a `StringWriter` and asserting the output is empty. Rather than copy that loop again, I'll make a public static `Commands(TestGame, params string[])` helper in this class. The bench and editor tests can then call it. The empty-output assertion stays inside the helper, so a failing command fails the test once the last command has run.

The new map test waits for `MenuShown`, taps the play button and waits 5. It then expects "WorldMapLogic/verticalScrollBar [UIProgressBar] value=1" before the drag. After "drag WorldMapLogic/CampaignsMap 0 -300" it expects "value=0.5". The strings must match exactly, so the value formatting matters: 1 must print as "1", not "1.0". Whether the scroll bar lands on exactly 0.5 after a 300-pixel drag also depends on the map's size, which I still need to check.